The buttons in this FPR view open pages of the SyraRia manager by passing bare numbers (1, 3, 4). Nobody can tell which page each number means, and a reordering of pages would quietly break them. The calls should name the page they open.

Today OnBtn_EF_MySettings, OnBtn_EF_WebsiteLogon and OnBtn_EF_FileLock each call ApplicationController.Current.NavigateToSyraRiaManager with a literal integer: 1, 3 and 4. I want to switch to the named values of the FPRPage enumeration, which the manager probably already uses for its pages. That is better than adding comments beside the numbers or local constants in this file, because the enum keeps a single list of pages that the compiler checks. Only this file should need to change, but I still need to confirm that NavigateToSyraRiaManager takes an FPRPage, since C# will not convert an int to an enum on its own.

The main risk is that behaviour changes without anyone noticing. I have to check that ManageUsers, WebsiteLogon and FileLock hold the values 1, 3 and 4, or at least map to the pages those numbers opened. The MySettings button going to ManageUsers looks odd by name, so I will confirm that value 1 really is that page before I write it. A test should press each of the three buttons and check that the manager opens on the same page as it does now.